Passwords hashed by `CryptWord` do not match the ones written when teachers are loaded (PrepsAdding), so logins checked against stored hashes fail. The hash needs to produce exactly the stored form: MD5 over the text in code page 1251, kept as 1251 text. The default SQL password from `DefP` must not change, because existing accounts already use it.

Today `CryptWord` takes the UTF-8 bytes of the string, runs MD5 on them, and returns the digest as uppercase hex. The teacher-loading path probably stores something different. Going by the required format, it encodes the password in Windows-1251, hashes those bytes, and turns the raw 16 digest bytes back into a string through 1251. The two never compare equal, and for Cyrillic input even the input bytes differ. So I am changing `CryptWord` to use 1251 on both sides. Some digest bytes are unassigned in 1251, which can make the round trip lossy. That is acceptable only because the stored values were made the same way.

`DefP` currently calls `CryptWord` and takes the first 12 characters. If I leave that call in place, every default SQL password silently changes, and it could even contain non-printable characters. So `DefP` gets its own hashing that keeps the old behaviour: MD5 over the UTF-8 bytes of the lowercased login, hex digits, first 12 characters. Any other callers of `CryptWord` still need a look to check they expect the 1251 form. Tests should cover two things. `CryptWord` of a Cyrillic password should equal the value PrepsAdding stores. `DefP` should return the same output as before for a known login.